A sale linked to a DorsaFen finance application that DorsaFen has not yet given a status (its external status id is empty) should open normally. Its Finance central menu should treat the status as NotSet, with Submit enabled and Withdraw hidden, just like any unsubmitted application.

When the sale is loaded, ExternalSystemStatus is filled from BR.SelectLookupExternal(sale.ExternalSystemStatusId). For a DorsaFen application that has no status yet, the id is Guid.Empty. The lookup then returns its "none" row, and that row's Code is empty. The sale views and the DorsaFen menu expect a code that maps to DorsaFenApplicationStatusType. An empty code does not give them NotSet, so the sale does not read as unsubmitted. Opening such a sale probably fails or shows the wrong menu state.

I fix this at load time. Only in this case, where the provider is DorsaFen, the id is Guid.Empty and the lookup is non-null, I set the code to NotSet's integer value, which matches how SelectLookupExternalEnum reads it. I copy the lookup before changing it. The none row is probably shared or cached, and editing it in place would affect every other consumer. Non-DorsaFen sales and real statuses stay as they are. A test should save a DorsaFen sale with an empty status, open the form, and check that Submit is enabled and Withdraw is not available.